Mirroring panels gives wrong positions. A horizontal panel whose Y axis is parallel to the mirror plane's normal lands at the wrong offset, depending on which side of the plane it sits. Mirroring with a parent insertion-point offset uses a misplaced reflection plane. Mirrored copies should line up exactly.

For horizontal panels, where `entity.Direction(Vector3D.AxisY)` is parallel to `plane.Equation`, the code flips `sourceOffset` using the sign of the mirrored insertion point's displacement along the normal. It then shifts by `plane.Equation * sourceOffset`. The sign depends on which side of the plane the source lies, but the copy keeps the source's orientation. So the correction should not depend on the side. It should be the insertion point's offset from the entity centre, projected onto the normal and doubled, because reflection reverses that offset and the copy must restore it. I compute it directly from `entity.InsertionPoint() - entity.Center()`. That removes the sign trick, and probably `sourceOffset` no longer matters in this branch.

In the parent-offset branch, `plane.Translate(plane.Equation * parentInsertionPointOffset)` moves the plane relative to wherever its origin currently sits. I build the translation so the origin ends at the world origin plus the offset along the normal, which makes the result independent of where the origin started. Whether that matches how `plane` is built needs a look. Tests should mirror a horizontal panel from both sides of a plane and check it comes out symmetric. They should also cover a nonzero parent offset.